The launcher takes any DLL dropped into the downloaded-updates folder and puts it in the Bin folder if its version is newer. A Bin copy that did not come from us is also kept on later starts. Only update DLLs signed with the library's own key should be used, and others should be discarded.

Today `updateDllFile` copies whatever file sits in the downloaded folder into Bin, keeping the old copy as `.bak`. `createRequiredFolders` replaces the Bin copy only when the installed file version is higher. I am making both steps also require that the DLL is signed with the installed DLL's key. A downloaded file that fails this is still deleted but not copied. A Bin copy that fails it is overwritten by the installed DLL, even when its version is newer. Comparing versions alone cannot catch this, because any assembly can claim a high version.

The launcher test currently uses xunit's assembly (`typeof(FactAttribute)`) as the "newer" DLL. Under the new rule that file must be rejected, so I keep it as the negative case. It should be deleted and leave the Bin version equal to `installed`. For the positive case I switch to the test assembly itself (`typeof(LauncherTests)`). That probably only works if the test project is signed with the library's key, which still needs a look. The test should also overwrite the Bin copy with the xunit DLL, which is not signed with the library's key. It should then confirm that `createRequiredFolders` puts the installed version back.